Two tests in CharacterGrowthJobTests both sell a hero from the character roster by walking the same UI path. One sells stored hero 8030 from the NPC storage tab, and the other sells spare hero 8000. The path is: find the hero's slot, open its info page, go to the info tab, tap sell, confirm the check page, then confirm the price list. Each test spells out this whole sequence of taps. If the path changes, both copies have to be fixed separately. The sale step should be written once, so that each test says which hero it sells and nothing more.

Right now two tests carry an identical eight-step block. The first is the storage-sale test, which taps NpcStorageTab first. The second is the spare-hero test. The block does the following:
- reads the current additive PageCharacterSelect
- looks up the hero's index in CurrentCharacterLongList
- taps "CharacterContent/Slot{slot}/Bundles0/SlotRoot/SLOT(Clone)"
- waits for Page_CharacterInfo
- taps the info tab and then CharacterStatInfo/SellListener
- calls ConfirmCheckCondition
- waits for Page_RewardList and taps its confirm

The only difference between the copies is the hero id. Nothing else is wrong with the code; the need is just to stop keeping duplicate paths in sync.

I'll pull the block into a private instance method that takes the hero's long id. It will sit between ConfirmCheckCondition, which already shares the confirm step across the class, and NoNewExceptions. The method starts on the character select page and ends after the price list's confirm. Each caller then keeps its own opening taps: the storage test still taps NpcStorageTab itself before calling it. Each caller also keeps its own RunUntil condition afterwards. One waits for GetNpcStorageData(8030) to be null, the other for NpcDic to drop 8000. Those conditions are specific to each test, so they stay out of the method. I'm choosing a plain helper over a broader "open roster and sell" method because the two tests reach the list differently. Folding the tab choice in would need a flag, and the method would then read worse than the two one-line calls.

One thing to watch is that the slot lookup must still run against whichever list is on screen. The storage test switches tabs before the call, so CurrentCharacterLongList should then hold the storage list, the same as it does today. If IndexOf returns -1, the tap path "Slot-1" fails inside mClient.Tap. That is exactly how the inline code behaves now, so the failure mode stays the same. The local `slot` variable goes away from both tests. I'll need to check the rest of each test body to make sure nothing later reads `slot`.

The same kind of cleanup is happening in StageJobTests, where the world-map entry into the first stage becomes a shared method. So the style fits: a short method with a doc comment describing the UI path it walks.

No new test is needed. The existing tests already pin the behaviour: the sale removes the hero, and gold rises by the grade's SELL_PRICE. The check is that both tests still pass unchanged after the refactor, with no new exceptions on the path. That would show the helper takes exactly the same sequence of taps and page waits as the inline code did.